Some debtor invoice management endpoints don't confirm that the records they touch belong to the company named in the request. The electronic file content view returns XML values and file data for any id. The multi-id operation only checks that the ids share one company, not that it is the caller's company. Both should reject records from a different company than requested.

The handler that builds HTML from an electronic file loads the file record (`filename`) and then resolves the XML values through `AccountInvoiceElectronicFileContentRequest`. It never compares `filename.CompanyId` with `request.CompanyId`. I'll throw a `WorkBookServerException` when the file has a company and it differs. A null `CompanyId` is let through, probably for older rows that were never tagged with a company. The resolver for `XmlValues` is also reachable on its own, and it filters only by `VariableType` and `XmlId`. After selecting, I'll collect the distinct non-null `CompanyId` values and call `CheckAccessToFinance` for each with `true`. That reuses the existing finance check instead of passing a company through the request type.

The bulk operation groups `DebtorInvoiceManagement` rows by `CompanyId` and only requires exactly one group. That proves the ids share a company, but not which company. I'll materialize the rows and also require the single `CompanyId` to equal `request.CompanyId`, keeping the same error message. Tests should cover these cases: a file whose company differs from the request is rejected; a file with a null company still renders; XML values from a company the user can't access fail; ids that all belong to another single company are rejected; ids matching the request's company succeed.